DB's typed prefs are tested in SharedHelpersTests, apart from the other DB pref checks in ServicesTests, and two of its checks repeat kinds of value the services test already covers. DB pref coverage should sit in one place, and the bool, float, string and missing-key default checks must keep their coverage.

SharedHelpersTests has DBTypedPrefsComeBackAsWritten. It writes an int, a bool, a float, a string and a TLanguage enum under "h3_" keys, reads each one back, and checks that a key never written returns the supplied default of 7. ServicesTests already writes COINS_IN_WALLET as an int and CURRENT_LANGUAGE as TLanguage.JA, then asserts both. So the int and enum halves of the shared-helpers test repeat that, and the rest tests DB behaviour, not a shared helper. I am moving the bool, float, string and missing-key checks into the existing ServicesTests block. I am not copying the whole test over, because that would duplicate the int and enum round trips. One thing is lost: a negative int (-42) is no longer exercised. That is probably acceptable since the int path is still covered.

After the move, SharedHelpersTests covers only KT.BigInteger and the MinMax gap scaling, so its header comment needs to say that DB's typed prefs, which rest on TypeUtils, are tested in ServicesTests. In the services test, the float must still compare exactly at 0.1f. "h3_missing" must return 7, which depends on nothing else in that test writing the key. I keep the "h3_" key names so the checks stay easy to trace.